The end-of-game test already checks P1TotalPercentGood against P1TotalGood and P1TotalBad, but nothing checks the touch percentage P1TotalPercentTouch. A wrong touch-rate figure on the results screen could slip through unnoticed. The test should verify it against the touch and miss totals.

In the test's final-state block, the assertions compare the saved miss and error counts with the totals. They also recompute P1TotalPercentGood as the floor of 100 times P1TotalGood divided by the sum of P1TotalGood and P1TotalBad, and maxPercentValide from maxValide over maxTouch. P1TotalPercentTouch is never asserted, so the touch ratio can be wrong without the test failing. The fix is to add one more assertion of the same shape: the floor of 100 times P1TotalTouch over the sum of P1TotalTouch and P1TotalMiss. I place it right next to the good-percentage check.

I copy the exact formula the existing check uses, with System.Math.Floor on float values, so both checks agree on floor rounding and type handling. One edge case is a run where touches plus misses equals zero. The division then gives NaN, and the equality may not behave the way I want. The game code that computes this value probably deserves a look for that case. The test needs no other changes.